Several gameplay bugs sit in the game manager. Picking the level mode (stored mode 1) starts an endless game, and endless (mode 2) starts a level game. When two scores are added in quick succession, the score tween overwrites the real score with an intermediate value, so points get lost. Each extra level-complete call adds the round's score to the saved total again. When a level completes with no trains left on screen, spawning and the timer keep running. I want the mode picked to be the mode played, scores and totals to stay correct, and play to stop cleanly at level end.

The start-up check maps stored `SelectedGameMode` 1 to `e_GameMode.Endless`. The comment beside it says mode 1 is levels and mode 2 is endless, consistent with `Show_Objective` and `Btn_CancleLife`. So the comparison should test for 2. Any other value then falls through to Levels, as the comment says. A test that opens level mode should assert that `m_GameMode` is Levels.

`Add_Score` sets `mi_GamePlayScore` to the final value and starts an iTween. The tween's onupdate, `IncScore`, writes each intermediate value back into `mi_GamePlayScore`. If a second `Add_Score` arrives during the first tween, it builds on a half-tweened value and points vanish. I'll make `IncScore` only update `Text_Score` with the value it receives and leave the field alone. That is simpler than trying to cancel or chain tweens. A test can add 5, wait less than the tween's length, add 5 again, and check that the final score includes both additions.

`Call_LC` adds `mi_GamePlayScore` to `TotalScore` before it checks the state, so every repeat call adds it again. Moving the add inside the first-call branch fixes that. The ad checks after it still run on every call, which I'm leaving as is. In the same branch, `CancelInvoke("InstantiateTrains")` and `TimerCanRun = false` sit inside the loop over `Trains_in_Scene`. When the last train's arrival completes the level and no trains remain, they never run. I'll move them out of the loop.

`Spawner`'s resume path has the same pattern, setting `TimerCanRun = true` inside its per-train loop, so it needs the same hoist. Related fixes elsewhere: each `Raycaster` should cancel the other train's ray on a head-on hit so one crash isn't counted twice, and `TrainControls` should schedule `PauseTimer` once per train rather than once per car. For level completion, tests should check that no trains remain after completion and that a later `Add_Score` leaves `TotalScore` unchanged.